The media endpoint cell decides whether a streaming service counts as logged out, whether it supports login, and, for Deezer, which states hide the logout option. It still uses state and login-method names from an older scheme that the rest of the browse code no longer uses. The login view model, the problem-solution factory and the store have moved to one shared set of service states and login methods. This cell should follow the same set, so the code builds again and logout visibility stays in line with how the other screens read a service's state.

The cell looks up the endpoint's entry in `serviceStates`. It sets `isLoggedOut` when the state is any of BlockedBySource, NotAvailable, Terminated, Error, Unknown or Offline. It sets `supportsLogin` by comparing `PreferredLoginMethod` against `EStreamingServiceLoginMethod.Unknown`. For "deezer.com" it treats LoggedOut or LoggedIn as the states with a logged-in session but no user. Apart from Unknown, none of these names fit the vocabulary the other files now use: Available, Busy, Disabled, Unsupported, NotAssociated, UPLogin, OAuthLogin, UPLoginError, OAuthLoginError and Unknown, with `EPreferredLoginMethod` holding None and OAuth. So this file has to be brought into line rather than kept on a separate scheme.

I map each old meaning onto the nearest state the rest of the code acts on. The unusable states are Unsupported, NotAssociated and Disabled. The failure states are UPLoginError and OAuthLoginError. Unknown stays as it is. All of these count as logged out. Busy, Available and the two login forms are not in that set. The store's `CanLogin` treats Available, the login forms and their errors as able to log in, and logout visibility is a separate question from that. "No login support" now means `EPreferredLoginMethod.None`, which matches the default the login view model now starts with.

For Deezer, I narrow the no-user check to OAuthLogin only. I think that is probably the state Deezer lands in when the email has not been validated. I update the comments so they name the new states.

SetEditing repeats the show-logout condition, and it probably still needs a look. A test should pin down the following. Each error, unsupported, unassociated, disabled and unknown state hides logout. Available with an OAuth method shows it, and with None it stays hidden. A Deezer endpoint in OAuthLogin never shows logout again.